The "save details" action in this dialog uses a save-file dialog whose setters and getters have opaque, single-letter names (A, B, C). That makes it easy to mix up the title, filter and file name. Other screens are moving to a save-file dialog with readable, named properties. This one should do the same. The user must still see the same title, suggested file name and filter, and the same error message if the write fails.

Right now the handler creates an `H`. It calls `B` with the title string, `C` with the suggested name built from the caption through `UG.A`, and `A` with the filter. It then shows the dialog with `A(WM.A(this))`. After OK, it reads the chosen path back through `C()` and the title through `B()` for the error box. `C` both sets the file name and reads it back. Because of that, and because the letters mean different things on each overload, the code is fragile. In another screen `C` is even used for the initial directory.

I'll switch to `Weldador.SaveFileDialogCore` and use its `Title`, `FileName` and `Filter` properties. Its `ShowDialog` takes a window handle, so I pass `WM.A(this).Handle` instead of the owner object. Everything else stays as it is: the OK check, the `UM.A` writer with append false, the `TM.A` write, and the catch that formats `IG.A(2804)` with the file name and uses the title as the caption. The other dialogs still using `H` need the same conversion. A test should confirm three things: the dialog shows the expected title, suggested name and filter; OK writes the details to the chosen file and overwrites any existing file; and a failed write shows the message with that path.